In the four recognition result handlers, the local variable that holds the saved image's full path is called `szphotopath`. That name suggests it comes from the handlers' photopath argument, but the path is actually built from the save folder and the file name, and the argument plays no part. Readers keep confusing the two when tracing which file gets stored, remembered as the pending front, or deleted. Please give this local a name that matches what it holds and the `ImagePath` column it fills. Behaviour must stay exactly the same.

Each of the four handlers builds a local string from `form.m_szSavePath`, a backslash, the stringified file name and ".jpg", and calls it `szphotopath`. That path then does several jobs. It is the `ImagePath` value when a failed scan is merged into an existing record through `UpdateDBData`. It is deleted together with `szPath2` after that merge. It is deleted in the recognition-error branch and in the catch block. It is the `ImagePath` value for `AddDBData` on a normal insert, and after a successful insert it is stored in `form.m_szCombineData` as the pending front.

The trouble is the name. The comment in the first handler already warns that the photopath argument never affects where the image is read or deleted. That warning is only needed because the local is spelled almost like the argument. Anyone skimming a catch block that deletes `szphotopath` could reasonably think it deletes whatever the caller passed in. The value is keyed and stored as "ImagePath" everywhere it goes, so naming it `szImagePath` ties the variable to its column and breaks the false link to the argument.

I could remove the argument or make it drive the path instead. Either would change the handlers' signatures or their behaviour, and callers would have to change too. Neither is asked for here. A plain rename inside each method body keeps the signatures and the computed path identical. The old comment stays valid and now reads more naturally.

The rename has to be complete in every handler. Each one uses the local in the failed-record `varList`, the merge-time `File.Delete`, the error branch's null check and delete, the insert's `vars`, the `m_szCombineData` assignment, and the exception handler's null check and delete. Missing one of these would not compile, which at least makes a miss obvious. I still need to check that no handler already declares `szImagePath` or has a field of that name it relies on, since a field would be silently shadowed. Nothing else refers to these locals, because they are method-scoped, so no other code should need to change.

On edge cases, the null checks before the deletes in the error and catch paths stay as they are. I am not reworking control flow, only the identifier. The order of the deletes, the key lists, and the condition that only an insert returning more than zero rows sets `m_szCombineData` are all untouched.

For verification, the project must build cleanly. A test, or a manual pass if there is no harness, should confirm three things for each handler type. The stored `ImagePath` equals save folder plus file name plus ".jpg" regardless of the photopath argument. A failed scan after a good one still merges into that record and removes the same two files. The error and exception paths still delete the same file as before.